The secret seed check still uses its own fixed numbers: it expects seeds of 10 characters and treats any digit of 9 or above as invalid. If the game's real seed length or symbol count differs or changes later, this check gives false errors or misses bad seeds. It should follow the seed rules the rest of the game uses.

In Awake, the secret seed class compares seed.Length against a literal 10 and logs an error naming the seed if they differ. The symbols are still checked either way. Each character goes through int.Parse, and any value below 0 or at or above a literal 9 is logged as invalid. These literals duplicate knowledge that SeedUtils in PeglinUtils already holds as NUMBER_OF_DIGITS_IN_SEED and NUMBER_OF_SEED_SYMBOLS. I'll import PeglinUtils and use those constants in both comparisons and in the length error message, so the check can't drift from the shared rules. I'm not adding new constants here, since the existing ones are the source of truth.

One effect to check: the old bound of 9 rejects the digit 9. Whether 9 stays invalid depends on the value of NUMBER_OF_SEED_SYMBOLS, so I need to look at it and at existing secret seed assets. Non-digit characters still make int.Parse throw and stop Awake, and a wrong length is still only logged. A test should cover three cases: a correct-length seed with in-range digits logs nothing, a wrong length logs the shared expected count, and a digit at the symbol-count bound is flagged.